Arcade mode has several small faults that need fixing together. After the bomb's explosion shake, the camera ends up at a different height than where it started. The alarm light only turns red below 20 health, but it should warn earlier. Missing a plate knocks the level-up progress back by more than the one point it costs. Pools at the default size of 64 do not give the expected mix of plate colours and grape tags. An enemy neutralised a second time, after it comes back, does not rise and turn the way it did the first time. These should all be fixed and covered by arcade tests.

Each of these is a separate fault, so I will pin each one with an assertion in the arcade test that already gets the game into that state. That way I don't need new setup for every fix.

The camera fault is clear from CameraQuake. Each frame, the explosion loop adds explosionMultiplier times 2 to the camera's current y, and then the multiplier flips sign and shrinks by 4%. The earlier offset is never taken away, so the offsets add up instead of swinging around a fixed point. When StopExplosionShake ends the loop, the camera is left wherever the running sum put it. I will keep track of the last offset and move each frame by the difference between the new offset and the last one. When the loop ends, I take the last offset back off, so the camera returns to its starting height. I could instead save the start position and snap back to it at the end. But if anything else moves the camera during those 2.5 seconds, that would undo the other movement, so working with relative steps is better. I will also call StopCoroutine before StartCoroutine for "EnableQuake", so that two copies of that loop cannot pile up. In the test where the heart is lost, I will read the camera height right after Board.Arcade. Then, once the explosion has happened, I wait 2.5 more seconds and compare the height to three decimal places.

In PlatesProcessor, the branch for a missed plate decrements levelUpCount and then also sets it to levelUpCount - 1 - 1. A single miss therefore takes off three, while score and scoreCounter each drop by only one. The assignment should cancel out so that only the single decrement is left. The test already catches one plate and then misses one, bringing the score from 1 back to 0. Checking that levelUpCount is then 0 pins this down, assuming a catch adds one to it. I should confirm that in ScoreProcessor.

In AlarmLightScript, the red branch fires when health is below 20. I will move that limit to below 30. The beep also plays on every frame while health sits at exactly 60. Keeping track of the previous health lets it play only once, at the moment health reaches 60. The skull test waits 28 seconds before checking the throb, and at that point health should be somewhere from 20 to 29. I will check that health is in that range and that the light's material colour is the red (1, 0, 0, 0). I need to check that the yellow branch's condition still works with the new limit, because that is the kind of edge case that breaks quietly.

The pooler fix is in code I still need to read. The tag and material entries seem to come in groups of seven, and a pool of 64 runs past that group. The intent is to start again from the first entry, and that should give 24 red plates and 24 purple grapes. To test it, I will build a fresh ObjectPoolerAndMaterialTag and ObjectPoolerAndTag, give them the real plate's pooled object, call Start on each, and count the tags.

The enemy case needs its own measurement. I will add a small helper that waits 1.6 seconds, samples the enemy's up vector, waits another 0.4 seconds, and returns how far that vector has moved. The first neutralisation records this value, followed by a 3-second wait, so the total wait stays at 5 seconds as before. Then I play on to the next level-up at 30. I will assert that the same EnemyAI instance is the only one and that the turning matches the first value to three decimals. Whatever state drives the rise probably isn't reset when the enemy is neutralised again, so I need to find it and reset it. The level text check for "6" confirms that the second level-up really happened.